When map markers are updated while the background marker worker is still busy, the paths don't behave the same. One path only queues the new list without stopping the current run, so the outdated markers keep drawing until that run finishes. Any new marker list should stop the current run and take over promptly, whichever path supplies it.

Today the same "is the worker busy" logic is written out three times. The handler inside the lambda and SetMarks(List<PointLatLng>) store the list in pendingList and call work.CancelAsync() when work.IsBusy. Otherwise they call RunWorkerAsync. The method that centres the map on oGeocodeList[oGeocodeList.Count / 2] stores pendingList but never cancels. So it waits out the whole stale run before its list is picked up, probably by the completion handler. That missing cancel is the bug, and it comes from copying the logic by hand.

I could add the missing CancelAsync to that one place. But that keeps three copies, and they would drift apart again. Instead I'll move the branch into one private helper that all three call. SetMarks then just converts its points and passes them on. A later call that overwrites pendingList before completion should still win, because only the newest list matters. I still need to check that the completion handler starts pendingList even when the run ended by cancellation. A test should pin down that calling the geocode path during a busy run cancels the run, and that afterwards only the newest list is rendered.